Reloading the web view activity starts a fresh activity but leaves the payment service's event handlers attached from the old one. Teardown can also run when the payment connection was never set up, or run twice. Reload should cleanly release the payment connection first, and teardown should do nothing when there is nothing to release.

Today Reload just builds an Intent for WebViewActivity and starts it, without releasing the payment connection. TerminatePaymentConnection is an async void that unsubscribes HandleBarcodeScanned, ConnectionStatusChanged and ProgressUpdateReceived from AppData.PaymentService. It has no check that the connection was ever set up, and callers cannot await it. So if it runs before the initialization path assigns PaymentService, or runs a second time, it touches a service this activity never subscribed to, or one that is probably null. Reloading without it leaves the old activity's handlers live alongside the new one's.

I will track the state with a private boolean. It is set right after PaymentService.GetPaymentService() is assigned. Teardown returns early when it is false and clears it before unsubscribing, so a second call does nothing. I will change TerminatePaymentConnection to return Task so Reload, now async void, can await it before starting the new activity. A null check on the service would not catch double teardown, and the flag covers both cases. Other callers of TerminatePaymentConnection, probably in lifecycle methods, still need a look now that it returns Task. Tests should pin down that Reload without prior initialization does not throw, that calling teardown twice unsubscribes once, and that the old handlers are detached before the new activity starts.